The walkthrough test of the test menu's view-select screen stops before reaching Select Opponent and the Shop. Those screens should be covered too: opponents listed by name, the sample coin products shown in the Shop, and a failed purchase raising a dialog that Close dismisses.

Today the test taps through the menu entries and asserts that each returns to TestMenuViewSelectView, but nothing checks what Select Opponent or the Shop actually display. I plan to tap Select Opponent and check the screen dump for each sample opponent's txtName TextView ("AlphaBoy", "Brambles", "Sunny", "Oscar"), then go back. The Shop depends on products coming from the test controller's sample config, so that config needs a products section with consumable coin items (50, 150, 500 coins). Once that exists, I can assert that shop_txtItem3 reads "500 Coins".

For the purchase, I tap shop_relButton1 and expect a "Transaction Failed" dialog. I need to check that one tap on Close dismisses it, so I assert that no dialog remains rather than tapping Close blindly. The other shop test taps Close twice, and that second tap should become the same check. That way a stray second dialog shows up as a failure instead of being hidden.